Reading a setup's XML into a setup info that already holds data does not reset its collections. Source terms to ground, matrix conversion entries, mesh operations and output variables are merged or duplicated, and a key already in SourceTermsToGround makes the read stop partway. A setup's own XML should read back into it and leave it unchanged, with the entries read replacing those held.

Today the DCIR reader calls Add on SourceTermsToGround for each pair read. A key that is already present throws, the exception is caught, and every later pair is skipped. Extra keys that are already held also survive the read. The matrix conversion, mesh operation and output variable readers append in the same way, so reading XML into a populated info duplicates entries. I want each reader to clear its collection before filling it. Where a parent node exists, I clear only when that node is present. An absent node then leaves the data as it was. An empty node, such as MeshOperations with no children, empties the list, which matches "replace". For source terms I clear only when pairs were read, which keeps the current guard. Using an indexer assignment instead of Add would silence the throw, but stale keys would still remain.

In the round-trip helper, I read each kind's XML back into m_Info and assert that ToXML is equal to the original. The DCIR probe adds a stray "V9" term, reads the XML back, and checks that the output is identical. This pins the replace behaviour down.